Requesting a file resource as a Stream fails whenever the resource manager hands back an actual stream object, such as an UnmanagedMemoryStream, instead of a byte array. Only an exact type match or byte[] is accepted now. Any Stream should be accepted for a file resource.

Right now the lookup compares resource.GetType() against resType exactly. When the caller asks for Stream, the only tolerated mismatch is a byte[], which gets wrapped in a fresh MemoryStream. A resource that is already a stream has a concrete runtime type that is a subclass of Stream, never Stream itself, so it falls through to the rejection branch. That makes stream-backed file resources impossible to fetch, even though they are exactly what the caller wants.

I'll add a second exception next to the byte[] one. When resType is Stream and the object is a Stream, I return it as-is. I don't want to loosen the exact-match rule in general, because for other types a subclass should still be rejected. The byte[] path keeps giving a new stream on every call, but a returned Stream is whatever the resource manager gave back. Whether that object is shared or freshly created per call probably needs a look. The comment above the check should say that any Stream counts for a file resource. Tests should cover three cases: a stream resource fetched as Stream comes back as a Stream, byte[] still gets wrapped, and a subclass requested under any other type is still rejected.